The overridable-value wrapper is currently known only as `MUU` in namespace `eU5`. That name tells readers nothing, and it appears in field types, constructors and override signatures across the codebase. It should be exposed under a descriptive name and namespace, `Overrides.OverridableValue`, and every consumer should reference it that way.

In this file the class keeps its state in a readonly `data` field typed `MUU<BJN>` and imports `eU5` for it. The constructor creates it from `default(BJN)` with a second argument of `true`. Elsewhere the same generic wraps styles (`ixxc`), column lists and a boolean selected state. It exposes `Value` and `Overridden`, so it clearly is an overridable value, but its name hides that. The fix is a rename, not a behaviour change. Construction arguments, the default starting value and the `Value`/`Overridden` surface all stay the same.

I will swap the `eU5` import for `Overrides` and write the type fully qualified as `global::Overrides.OverridableValue<BJN>`. Full qualification avoids any clash with short names brought in by the other using directives. Every `Init` override signature has to move together with its base declaration, or the overrides stop matching. The same goes for `h00J`, `e00q`, `BWuc` and `qW4u`. Whether anything still refers to `eU5.MUU` needs a project-wide search. A build plus the existing tests should confirm that default values and override behaviour are unchanged.